In the configuration loader, the loops that build the user error dictionaries for UserSet and UserGet commands name their loop variable userErrors2. That name looks like a second copy of the userErrors dictionary, when it is really one entry taken from the configured UserErrors list. This makes the duplicate-code check and its error message harder to read than they need to be. I would like the variable to have a name that says it is a single user error. Behaviour, including the exception text thrown for a repeated ErrorCode, must stay exactly as it is.

Today, for each UserSet and UserGet command, the loader creates a Dictionary<byte, string> called userErrors when UserErrors is not null. It then iterates the configured entries with a variable named userErrors2. If an entry's ErrorCode is not yet a key, it adds the code with its ErrorMessage. If the code is already present, it throws an InvalidOperationException naming the code and the command's Name. The "2" suffix is the only thing telling the variable apart from the dictionary, and it wrongly suggests it is a collection. Renaming it to userError, singular, makes the relationship clear: one userError goes into userErrors.

This is a pure rename, done identically in both the UserSet and the UserGet loop. I am not pulling the two loops into a shared helper, even though they are clearly duplicated. That would touch structure and the distinct message prefixes, UserSetGetCommands.UserSet versus UserSetGetCommands.UserGet, and it goes beyond what is asked. I am also keeping the ContainsKey check followed by Add, and the comment explaining why a repeated code is rejected rather than overwritten. Every reference inside the loop has to be updated: the ContainsKey argument, both Add arguments and the String.Format argument. A missed one would fail to compile, since userErrors2 would no longer exist. Other files are getting similar readability renames of locals, but those are independent of this one.

No behaviour changes, so existing tests are probably enough. A test worth having, if none exists, loads a UserSet and a UserGet that each repeat an ErrorCode. It should check that the exception is thrown and that its message still carries the code and the command name. A second case should confirm that unique codes produce the expected dictionary.